In the spiral path dialog, the button for choosing a new centre does not hold up. The next click in the drawing should offer points for the spiral centre until one is picked. It should not depend on a shared setting that other dialogs or earlier picks may overwrite or leave stale.

Today Button1_Click does two things. It sets Form1.FORMULAR_SPIRALA_START_BOD_DEFINOVANY to False, and it writes "STRED_DRAHA_SPIRALA" into the global Form1.DEFINICIA_BODU_KLIKOM_RETAZEC_VSTUPU. That string is shared state. Any other dialog that sets it, or a pick that finishes and moves it on, changes what the next click does. The centre flag and the context string can then disagree. Driving the dialogs only by clicks, as the new dialog tests do, makes this order fragile.

I want the context to follow from state instead of being stored. Form1 should work out the click context when it needs one, probably in something like KONTEXT_BODU_KLIKOM. While the spiral form is open and its start point is not defined, that gives STRED_DRAHA_SPIRALA. The button then only clears the flag. I still need to check how Form1 builds the context for the other dialogs, so this case fits in and takes the right priority. I also need to check where the flag is set back to True after the pick. A test should press the button, click a point, confirm the pick dialog, and check that the spiral centre becomes that point.